On the forum session detail page, the structured-data schema for a session is never output. Instead, the session's meta description is passed where the schema script belongs, so search engines get plain description text instead of the schema stored for that session. The page should emit the session's own stored schema.

Right now, while reading the session row, the page calls AddMetaTags with MetaTitle, MetaKeywords, MetaDescriptions, and then MetaDescriptions a second time. A comment even notes that the last argument, the startup script, ends up being the description text. So whatever the admin saves as the session's schema never reaches the page, and the description is written in its place. The fix is to pass the row's MetaSchema column as that fourth argument. The other new category classes also carry a MetaSchema field alongside the meta fields, so this matches how the rest of the project models it.

I still need to check that the query feeding SqlReader selects MetaSchema. If it does not, the indexer throws. I also need to know how AddMetaTags behaves when the value is empty or NULL, since ToString on DBNull gives an empty string. A test should confirm that a session with a stored schema renders that text and not the description, and that a session without one renders no stray script.